The test suite around the options dialog, and several neighbouring test classes, has grown more cases than it needs. In this class, the options OK-path test, the second min/max refusal case and the comm-settings port check each add work, and the refusal checks each pop up a modal warning. I want the class cut back to a single refusal check on the section minimum, so the suite stays lean and focused. The product's own behaviour must not change.

Right now the class has three kinds of test. A fact drives the options dialog through edits and OK, then checks every returned value. A theory with two inline cases, txtMinSect at 130 and txtMaxPlan at 60, checks that a minimum not below its maximum is refused; each case closes the modal warning box from a timer. A fact checks that FrmCommSettings preselects the current port, or none. The same kind of trimming is going on in other test classes, where hand-built scenarios and long end-to-end checks are being dropped.

I am keeping one refusal check, because that is the behaviour most likely to break quietly: the dialog must not accept an inverted range. One case is enough to show the guard and the warning path work. So the theory becomes a plain fact that sets txtMinSect to "130". The timer-driven closing of the warning, the warning count and the final timer.Stop and frm.Dispose stay as they are. Each modal round trip depends on a timer firing while the box is up, so cutting the number of cases probably also cuts exposure to timing trouble. The OK-path test and the comm-port test go entirely.

Nothing in the product changes. I still need to check that ShowOptions and SetText are still used by what remains, and that any usings or helpers in this file that only the deleted tests needed do not leave dead code behind. The remaining test must still fail if the dialog accepts a minimum of 130 for the section range.